The call-back history fragment on tablets refers to its view models by a partial namespace, such as `ViewModels.Tablet.CallLog.CallLogDetailsHistoryViewModel`. How that name resolves depends on which namespaces sit around `WELVIZO.Droid.Activities.Tablet.Details`. As the Android project gains or reorganises namespaces, these references can bind to the wrong place and break the build. The fragment should always point at the shared WELVIZO view models, and its bindings and behaviour should stay exactly as they are.

Inside `WELVIZO.Droid.Activities.Tablet.Details`, the compiler resolves the leading `ViewModels` by walking outward through the enclosing namespaces, and the first one that has a `ViewModels` member wins. Today that is probably `WELVIZO.ViewModels`. Once any namespace called `ViewModels` exists nearer, for instance under `WELVIZO.Droid`, the lookup stops there. Then `Tablet.CallLog.CallLogDetailsHistoryViewModel` is not found and compilation fails. The fragment uses that partial form in three places: the `BaseMvxFragment` generic argument, the item holder's `CreateBindingSet` for `CallLogDetailsGeneralViewModel`, and the fragment-level binding set.

I'll qualify all three from `WELVIZO`. That removes the dependence on nesting and matches the `WELVIZO.`-qualified style used elsewhere in the project. `global::` would be stricter, but it only adds value if a nested `WELVIZO` namespace ever appears. A `using` for the CallLog namespace would also work, but explicit qualification keeps each reference unambiguous even if same-named types show up in other imported namespaces. Nothing about the bindings changes: `Tags` still binds to `CallLogDetailsViewModel.Tags`. Other files still need a look for the same partial `ViewModels.` pattern, attribute arguments such as `activityHostViewModelType` included. The check that matters is that the Android project builds, and that the history list and tag chips still populate on a tablet.